In the Cool Summer ranking event, a physical prize cannot be claimed again if its phone-number upload fails. The player should be able to press the award button again and resubmit. The reward should count as received only after the upload succeeds.

Today `HairReward` always asks the server for the reward through `GetActiveReward` and then runs `OnGetActiveReward`. For a physical prize (`TFire_TrueItem`), that opens the phone upload window. The code then falls through to whatever follows the if/else, which probably marks the record received and hides the button, whether or not the upload later fails. After a failed upload the prize is gone. Asking the server again is probably not an option either, because the reward was already handed out.

So when `m_GoodsInfoList` already holds the reward from an earlier request, I call `OnGetActiveReward` directly instead of requesting it again. For the physical prize I return right after opening the upload window. The success branch of `OnClickCommit` then calls `m_storageModel.SetReceive()` alongside hiding `m_btnAward`. A failed upload leaves the button visible and the record unreceived. Non-physical rewards keep their current path.

A test should cover this sequence. An eleven-character phone passes the window but the server rejects it, giving "网络错误(1)". The player then clicks the button again and submits a valid number. The test should check that exactly one upload succeeds with that number, the button disappears, and the stored record reports `IsReceive`.